When a chapter is restarted, every stage's start price is refunded to the wallet as stars. That holds even for stages that were unlocked by paying coins. Players who paid coins get stars back instead, which is wrong. The refund should come back in the same currency the stage actually cost.

In the restart loop, each stage in levelsInfo[i].Stages refunds stage._amountStartForComplete by passing it as the first argument of CurrencyItemsHelper.FromStarsAndMoney. Judging by the old comment, that argument means stars, so a coin-priced stage refunds stars. The stage does know its price currency through RewardToStart.CurrencyType. I'll read that. When it is CurrencyItemType.Coins, the full amount goes into the money argument and the stars part is zero. Otherwise everything stays in stars, as today.

RewardToStart may be null for some stages. I'll treat null as stars rather than dereferencing it, which also keeps the old behaviour for those stages. I'll keep a single Add call with the same "restart_chapter_" metadata so tracking doesn't change.

A test should restart a chapter that has a star stage, a coin stage and a stage with null RewardToStart. It should check the exact star and coin totals that end up in the wallet.